Two tests in the workstation test suite, the built-in rule test for IceSword.exe and the event log test about whether the user was asked, start with the same five lines of setup. That setup clears rules, deletes the log, switches to Normal running mode with Advanced security mode, and unregisters every GUI. I want that shared starting state written once so both tests begin identically and later tests can reuse it. Test behaviour should not change.

Right now BuiltInRuleKnowsAProgramOfThisMachineByItsFileName and EventLogSaysWhetherTheUserWasAskedAndTheAnswerStored each spell out the same preamble. It calls DecisionTests.ClearRules, then Facade.Instance.DeleteLog, then SetModes with AntiHookRunningModes.Normal and AntiHookSecurityModes.Advanced. Last, it loops over ServiceHouseKeeper.Instance.RegisteredGuis and calls ServiceFixture.Registration.UnregisterGUI for each one. If one copy is edited and the other isn't, the tests drift apart. The event log test depends on there being no GUI to ask, so a mismatch there would quietly change what it checks.

I'll move the preamble into a private static method, AdvancedWithNoGuiAndNoRules, named for the state it produces, and call it first in both tests. The statements and their order stay exactly as they are, so nothing the tests do changes. One thing to check: the loop unregisters while reading RegisteredGuis, and the method keeps that same loop as is, so it works no better or worse than before. Static fits if SetModes and the other calls are static or reachable from a static context, which the current code probably already relies on. I'd rather use a helper than a constructor or fixture, because other tests in the class probably need different modes. No new test is needed. The two existing tests should still pass with the same assertions on the Intercept results and the log descriptions.